On the PCI-8174 configuration form (Config74), nothing happens when the window is brought to the front, and right-clicking an option group or the Next Card / Next Axis buttons shows no help text. The handlers for these actions exist in the form's code, but they never seem to run. The form should refresh its displayed settings whenever it is activated, and a right-click on each of these controls should open the help entry named after that control. The same kind of gap also shows up on a few other forms in the project.

The form defines a set of subs that look like event handlers. Config74_Activated calls DisplayData. Each of the MouseDown subs, for grp_inp_logic_0/1, grp_inp_enable_0, grp_erc_logic_0/1, grp_ERC_Pulse_Width_0 through 6, grp_erc_mode_0 through 3, Next_Card and Next_Axis, checks for MouseButtons.Right and then calls frmhelp_txt with the control's own name. None of these subs has a Handles clause. In VB.NET a sub with the right signature is not attached to anything because of its name alone, so unless something calls AddHandler on them, they are dead code. That explains the symptom: no refresh on activation and no right-click help.

The fix is to attach each sub to its event with a Handles clause: Handles Me.Activated for Config74_Activated, and Handles <control>.MouseDown for each MouseDown sub. I prefer this to writing a block of AddHandler calls in the constructor or Load. The clause sits right on the method, so anyone reading the handler can see what fires it, and it is the usual VB style for designer controls. The companion Click and CheckedChanged handlers on this form, and handlers on the other forms, need the same treatment. Using one mechanism everywhere keeps them consistent.

Handles only compiles if each control field is declared WithEvents. I need to check the designer declarations for every control named here. I also need to search the project for any AddHandler that already wires one of these subs. If one exists, adding Handles would make the handler run twice per event. For frmhelp_txt that would mean two help lookups, and for Activated two DisplayData calls. Any such AddHandler should go. Several subs in the same file fall between the regions I am editing, such as grp_inp_enable_1, grp_alm_mode_1 and grp_pcs_logic_1. They probably need the same fix, and I should confirm whether they are already wired.

Once Activated is wired, DisplayData runs every time the form regains focus, including when the help window closes and focus comes back. DisplayData reads every setting by intChoiceAxisNo, so re-showing the current axis's values should be harmless. Still, I want to make sure it doesn't fire CheckedChanged handlers in a way that writes values back unexpectedly. Next_Axis_Click and Next_Card_Click already advance the index before calling DisplayData, and wiring them doesn't change that order.

Each MouseDown handler begins with "If Not DefInstance.IsInitializing Then Return". I am leaving those bodies exactly as they are, because this change is only about wiring. Once the handlers actually run, though, this guard starts deciding whether anything happens. Its condition runs the opposite way from the one in Config44's MouseDown handlers, which check "If DefInstance.IsInitializing Then". Both need a separate look to confirm they behave as intended.

For testing, I'll open the form, switch to another window and back, and check that the displayed values match the current card and axis. For each listed control, a right-click should open exactly one help entry with the matching key, and a left click should open none. Next Card and Next Axis should advance once per click and redraw. The same checks apply to the other forms whose handlers get wired, for example the SVON logic options, which send their value to the card immediately.